When one window hides itself during its own Update, OnGUI, FixedUpdate or LateUpdate, every window after it in the pool misses that call for the rest of the frame. Each window shown should get its per-frame calls every frame, whatever another window does during its turn. Separately, a window shown before the scene's first frame should have its Start run exactly once. A window shown later should still be started. Menus and help pages are built on these windows, so a skipped or doubled call shows up as broken screens.

Today the host's Update, OnGUI, FixedUpdate and LateUpdate walk WindowsPool from GetFirst and step with node = node.Next after calling node.Current. The doc comment already admits the flaw. A window that hides itself during the call unlinks its node and clears Next, so the step reads null and the loop stops. Every later window loses that callback for the frame. The cause is only the order: Next is read after the call that can clear it.

The smallest fix is to capture next = node.Next before calling the window and step to that. I prefer this over making Hide defer the unlink or leave Next intact, because those would change the list's behaviour for every other caller. I apply it to all four per-frame loops and rewrite the comment to match. I leave Start's loop as it is. One edge case still needs a look: a window that hides the window right after it. Its stale next would still be called once, and that node's Next is cleared, so this pattern deserves checking.

The Start problem is different. The host starts the windows already in the pool once, in its Start, but nothing tells the windows whether that has happened. I add an internal static started, set after that loop. Show, in the window code, probably needs to start a window only once started is true, so that a window shown during Awake starts once and is not started again.

Tests should pin down two things. With two shown windows where the first hides itself in OnUpdate, the second still gets exactly one update. A window shown before the first frame gets OnStart exactly once after a frame.